The request-building code in the Dorvarex.Factory pricing factories has some clutter that makes it harder to read and maintain. A trailing `.ToString()` is called on a value that `string.Format` already returns as a string. A local variable for the last airport has a name that does not say what it holds. Stray semicolons follow `if` blocks, and the doc comments say "XMK" instead of "XML". This is a tidy-up only. The generated XML must stay byte-for-byte the same.

In this factory the request XML is built with a StringBuilder. The `TotalGrossTV` element and the per-traveller `grossTripValue` element are both written through `string.Format(...)`. The amount is parsed from a comma-or-dot string with the invariant culture, multiplied by 1000, and formatted with "0". The result of `string.Format` is then passed through `.ToString()` before `AppendLine`. Calling `ToString()` on a string returns the same string, so this does nothing and only suggests a conversion that isn't happening. I'm dropping it and keeping the parse and format calls as they are.

The airport block reads the first entry of `airportCodeList` as the departure airport and the entry at `Count - 1` as the arrival airport. The index variable is called `itemFinal`, which doesn't say what it indexes, so I'm renaming it `lastAirportIndex` to match `firstAirport`/`lastAirport`. The `Count - 1` lookup still breaks on an empty list, and `[0]` already does too. Handling that is outside a rename, so I'm leaving the behaviour as it is.

The same pattern exists in a sibling factory and gets the same fix. Its `TotalGrossTV` and `grossTripValue` lines drop the redundant `.ToString()`, and the empty statements `};` after the `CARrentalAmount`, `HTLamount` and `CRUamount` blocks become plain closing braces. In `SalesReportFactory` and `sendEmailRequestFactory`, the "XMK Request" typo in the summaries is corrected. None of this should change the output. A test that is worth having builds a request with a comma-decimal `TravelPriceAmountVAT` and `TripPriceVAT` and a multi-airport list, then checks the exact XML: scaled whole-number amounts and the correct first and last airports.